Saving an add-on when the user chose not to create a folder still builds the whole folder tree on disk. It should write only the XML entries. The unsaved-changes flag is also cleared when a save is cancelled or writes nothing, so real edits can be lost without a warning. Renaming an add-on builds wrong paths for its old _API.xml and _SCRIPT.xml files, because the directory separator is missing before the file name. The result should be that save, the dirty flag and rename all match what actually happened on disk.

Right now the save routine always builds a `DirectoryInfo` from `sOldPath`. For every checked category box, it then calls `generateXMLMasterdataPath` and also `di.CreateSubdirectory` with the add-on name plus the checkbox caption, where "__" becomes "_". This covers Projects, Templates, Symbols and the rest under ndLEV3, Scripts, ExternalDocuments, Scheme and XML under ndLEV2, and the PPE folders under ndLEV1. Nothing in that chain looks at whether the user asked for a folder at all. A save without a folder therefore still lays out empty directories next to the XML.

I want the XML generation to stay exactly as it is and only the directory creation to depend on the user's choice. The save path probably already carries an `addFolder` condition, and I still need to confirm it is in scope at this point. I could wrap each of the twenty-odd blocks in a separate check, but that duplicates the condition many times and makes it easy to miss one. A simpler route is to make `di` null when no folder is wanted and switch every call to `di?.CreateSubdirectory`. The XML lines are untouched and the null-conditional call just does nothing. The comment above the construction should say that a null `di` means "entries only".

One edge case needs a look. The trailing-backslash branch right after the construction reassigns `di` to a new `DirectoryInfo` without regard to the folder choice. I need to check how that interacts with a save that has no folder before I rely on `di` being null in every case.

The dirty flag is the second problem. `m_dataChanged = false` currently sits after the closing brace of the block that actually writes the documents. A comment there even admits it clears the flag when the save was cancelled or nothing was written. That is the cause of silent data loss: the user cancels, the app thinks everything is saved, and closing no longer warns. I'll move the reset inside the block, after the last `doc.Save`. Then it only runs once the writing has happened, and a cancelled save keeps the flag set. An exception thrown partway through the saves also leaves the flag set.

The rename code is the third problem. It builds `oldAPIName` and `oldScriptName` by replacing `\install.xml` in `installXML` with `oldName + "_API.xml"`. This drops the separator, so the name gets glued onto the parent directory's name. The fix puts a backslash back in front of `oldName`. The nearby `affectedNames` line strips backslashes from `oldName`, which suggests `oldName` can sometimes contain one. I should check what form `oldName` has here, so I don't end up with a doubled separator. A doubled backslash is probably harmless for file APIs, but it would be wrong for string comparisons. Related fixes are going in elsewhere: the folder dialog now stores the chosen path in `Folder` instead of `Title`, and name validation rejects any leading or trailing whitespace, not only a space. Neither needs changes in this file.

Tests should check four things. A save with no folder writes the XML entries for checked categories but creates no subdirectories, and a save with a folder still creates them. After a cancelled save, `m_dataChanged` is still true, and after a successful save it is false. A rename produces the old API and script paths in the same directory as the install.xml, with exactly one separator. It is also worth a case where `sOldPath` ends in a backslash, so the outcome of that branch is pinned down.